The logging enums in the TeltaNexEventLog namespace now use PascalCase member names. This component still refers to the old all-caps members, such as logCategory.GENERAL, logType.ERROR and logPriority.MED, so it no longer builds. Its logging calls need to use the current names, and the severity and meaning of every entry must stay exactly as they are.

This file logs through TeltaNexLog.Log in three catch blocks: SendGetNetworkInfoProc, SendARP and the NW.okay_click handler. Each call passes a logType, a logCategory and a logPriority written in the old all-caps form. The enums now name their members in PascalCase, and those identifiers no longer resolve. The fix is to rename each reference to match the enum member it already meant. GENERAL becomes General, ERROR becomes Error, LOW becomes Low, HIGH becomes High, and MED becomes Medium. Other files make the same rename, including MEDIUM and MEDIUM_PRIORITY, which also become Medium. That suggests the old priority aliases collapsed into one member. logType.NONE probably stays as it is, but I still need to check that it exists in the new enum.

I don't want to add cast shims or aliases. A direct rename keeps each call's severity and priority the same, and the compiler catches anything I miss. Other categories like SV_ERROR and FILE_PROCESSING keep their names elsewhere, so only the renamed members should change. The one real check is a clean build. A unit test could also confirm that each catch path writes an entry with the expected type, category and priority.